The code that builds the game scene repeats itself in several places. The opacity fade for screens and the photo share panel is spelled out twice. The credits row rebuilds the same label and sub-label row that the general list rows use. Animated widgets get placeholder names like "Animation 0" instead of their roles. The pause menu's language label is attached from the screen list, not in the pause menu's own builder. The coin and horn items are defined apart from the rest of the run's items. I want each of these built in one place, with meaningful animation names and no change in scene behaviour.

Right now BuildGui mixes two ways of making a child with a component: Add over Go for the camera and the popups panel, Make in others. The opacity GuiAnimationComponent array appears inline in the screen transition. It appears again inside the pause-menu file's Fade helper for the photo share panel. Animate(g, count) fills a GuiAnimateObject with count entries named "Animation 0", "Animation 1" and so on, each with duration 0.5 and obj set to g. RowPrefab wraps the UIRow setup inside a Prefab call. Because of that, the credit row in the pause-menu file cannot reuse it and copies the label and sub-label setup. The pause menu's "Language" label is added by a lambda in the screenPrefabs list, outside BuildPauseMenu.

None of this is broken, but each repetition is a chance for the copies to drift apart. Index-based animation names also say nothing about what the animation is for. I pull the opacity component into a small Opacity(UIPanel) helper that both the screen transition and the share panel use. That lets the pause-menu file's Fade helper go. I split RowPrefab into Row(GameObject), which only adds and wires the UIRow. The rowPrefab branch of WireFields then wraps it as Prefab("Row", g => Row(g)). The credit row calls Row(g) and adds its collider and button on top. This is better than having RowPrefab take an extra callback, because the caller owns the prefab wrapper and can decorate the row freely.

For animations I replace Animate with a helper that takes the animation names (Animations, defined with the other shared helpers). The zen swipe gets "Show" and "Press", the zen message "Show", and a default GuiAnimateObject widget "Show" and "Hide". I need to confirm the new helper keeps what Animate did: obj pointing at the object and a duration of 0.5. The counts must match the old ones, since the scripts probably index into guiAnimations: two for the swipe and the default widget, one for the message. If any script looks an animation up by name, the new names have to match what it asks for, so the callers of GuiAnimateObject still need a look.

Setting d.dialogFadeSpeed = 0.3f goes away. That is only harmless if the field's default on the dialog script is already 0.3, so I still need to check that before dropping it. The Language label moves to the end of BuildPauseMenu, after Wire. The screen list then just passes BuildPauseMenu. The label should still end up as a child of the screen object with key "language_name". The Wire comment loses its list of example scripts and keeps the rule itself.

Other files move with this. The pause-menu file drops the SettingsWidgets partial hook and the Fade helper, and passes the title straight into Call for TitleClick. ItemData moves next to the run items, so the coin and horn are built there and the indices are set in one place. Callers of StatLabel lose their empty suffix argument. Gameplay and the start scene switch to the named animations. Every former Animate caller must be converted, or the build breaks.

A test should build the scene and check these things. Each GuiAnimateObject has the same number of entries as before, with the expected names and obj set. The screen transitions and share panel still carry one opacity component over their panel from 0 to 1. Credit rows and generic rows both have label and sub-label set, and credit rows also have a button. The pause screen still has its Language label. ItemManager's coin and llama horn indices are 0 and 1.